Operations that take or return an array of a oneOf union, such as a GET returning an array of Animal where Animal is a oneOf of Dog and Cat, come out wrong in the generated API modules. The union item has no resolver, so the array path is skipped and the array shape or the union's type is lost. An operation like that should be typed as Array<AnimalUnion>, both as response and as body, and the module should import AnimalUnion from the union-types file. Without this the generated client has wrong types for a common OpenAPI pattern.

In OperationConverter there are three places that handle a schema whose item type should become an array. Two are in the parameter paths. They fire when GetIsDeprecated is set, the kind is not Array, and an ItemType exists. The third is in the response path, where the return type's schema has an ItemType. All three do the same thing. They get the item's node through contextStore.GetOrAddNode and check that it has a resolver. Then they ask contextStore.GetArrayType for an array of that resolver and build "$arrayType" through the ITypeRegistry<Definition> cast on definition. When the node has no resolver, the block is skipped and control falls through to the non-array handling.

That fall-through is the bug for unions. A union component's node probably has no resolver, because unions are emitted as named types in a shared union-types file and are not model classes. So an array of Animal drops out of the array branch, and the array shape is lost. The registry already keeps what I need in contextStore.unionMembersA, keyed by display name. Each entry gives the union's registered name (Item1) and the TypeDescriptor of its file (Item2). The other emitters are moving to that same lookup for arrays of unions, writing "Array<$itemType>" from the name with the file attached.

Rather than patching three copies, I'll factor the logic into one private helper, BuildItemArray. It takes the item schema, the item writer, and the typeImports set. If the writer has a resolver, it keeps the existing path unchanged. If not, it looks up the item's DisplayName in unionMembersA. On a hit it adds the union's file descriptor to typeImports and builds "Array<$type>" with the union name as the placeholder, passing the file along. Otherwise it returns null. Each call site then returns, or uses, the result only when it is non-null, so the current fall-through is kept for items that are neither resolvable nor unions.

I prefer this to giving union nodes a resolver, which the resolver check seems to invite. Adding a resolver would change how every other consumer treats unions, and it could produce a model class where the union should just be named. The name-based route matches what UnionEmitter and PropertyTypeWriter do, so modules and models agree.

There are edge cases. An empty or missing DisplayName must not be looked up, so I guard it and return null. The response site also calls SetInterfaceType(itemWriter.GetResolver()). For a union that resolver is null, so the interface type will be null there, and that site still needs a look to see whether it tolerates it. Aliases are stored in unionMembersB. In operations I only handle unions here; whether alias arrays need the same treatment in operations probably needs separate checking. The import must go into typeImports itself, otherwise the module references AnimalUnion without importing it.

A test should generate a spec with Dog, Cat and a oneOf Animal, plus GET and PUT operations on an array of Animal. It should assert that the module has "import { AnimalUnion } from '../types/union-types';", that "listAnimals: async (): Promise<Array<AnimalUnion>>" appears, and that the body is typed as "body: Array<AnimalUnion>". The same spec can also cover the dictionary and alias changes made alongside.